Copying a player onto a target game object breaks when that object already carries a NewPlayer but has no attribute, item or gene parts, as with a stand placed in a scene that holds no player yet. The copy then fails instead of filling the stand. Such stands should receive a full copy of the source player.

Today the copy looks for a NewPlayer on targetGO and calls AddPlayerComponents only when there is none. When a NewPlayer is found, the code goes straight on to m_RoleAttr.Serialize(srcPlayer.GetBriefAttr()) and CopyFrom on m_RoleItem and m_RoleGene. A stand set up in a scene already has the NewPlayer component, but its m_RoleAttr is null, so the Serialize call fails. The game likely hits this when a lobby or stage shows another role on such a stand.

I plan to add a branch for a found player whose m_RoleAttr is null. It adds PlayerAttr, PlayerItem and PlayerGene to targetGO and assigns them. I'm not sending this through AddPlayerComponents, because that would probably add a second NewPlayer to an object that already has one. I only test m_RoleAttr, on the assumption that the three parts are always present or absent together. A test should copy a player onto a scene stand that has no parts and check that the attributes, items and genes match the source.